Synchronizing two MySQL databases does not work properly. The shared sync helper matches row values to command parameters by exact name. When a MySQL column and its parameter differ only in letter case, the parameter gets NULL, and inserts, updates and deletes go wrong. Values should match whatever their case, so that MySQL-to-MySQL sync moves changes and reports conflicts correctly.

Bind is meant to give each input parameter the value stored under its name, or NULL when there is none. The values come from dictionaries built in two places. One is the row reader, which keys each row by reader.GetName. The other is Apply, which copies a change into a fresh dictionary and then adds the sync_* entries. Both use the default, case-sensitive string comparer. With MySQL, the column names the reader returns can differ in case from the parameter names on the adapter's commands, probably for a column like Shop. Any such lookup misses, and Bind silently passes NULL. The fix is to match without regard to case: build the row dictionaries with StringComparer.OrdinalIgnoreCase. Copying in Apply does not carry the comparer over, so the copy needs it as well. Changing names at each call site would be fragile by comparison.

One edge case: a result with two columns that differ only in case now makes ToDictionary throw, which I accept. Dictionaries that callers pass in, such as scope, keep whatever comparer they were built with. A test should cover a full MySQL round trip of insert, update and delete, plus a reported conflict.